The quantity a product is credited with from purchase vouchers is wrong. It adds up every purchase line's quantity whatever the voucher type. It ignores the bonus and never subtracts issues or returns. So when a product's stock is recalculated from its start quantity, purchases and sales, the result disagrees with what saving those vouchers actually did to stock. The figure should match.

Today QtyNew2 sums SlavePurchase.Qty for every line whose Item_Barcode matches the product, with no regard to the master voucher. Every voucher type counts as an incoming quantity, including ones that take stock out. The free quantity in SlavePurchase.Bouns is never counted. The recalculation then disagrees with the stock the saves produced. My fix is to join MasterPurchase on Purchase_No plus the company and branch columns, since the number alone is probably not unique across branches. I then weight each line by its Purchase_Status_No: statuses 1, 4, 6 and 7 count plus, 3 and 5 count minus, anything else counts zero. Each line contributes Qty plus ISNULL(Bouns, 0). I keep the signs in the SQL so the caller still gets one QtyIn figure and nothing downstream changes. I should still check the save code to confirm those status numbers map as I believe.

Because the join is now inner, a slave line with no matching master no longer counts. The existing test inserted only a SlavePurchase row, so it needs a MasterPurchase row with status 1 for the expected total to hold. Further tests should pin down a return subtracting, bonus being added, and an unknown status contributing nothing.